Two UI test classes, ChallanTests and Form131Tests, each repeat the same long block of steps to open a Form 144 (27Q) quarter from the client list and save one section 195 deductee row for OVERSEAS LICENSOR. Only the quarter label, the payment date, the amount paid and the tax differ between them. The Form 144 setup should be written once and shared, as the Form 140 setup already is, so both tests stay in step.

Today ChallanTests and Form131Tests each have a copy of the same Ui.Run lambda. It clicks a quarter label on frmAssesseeIndex and gets the frm144_NonSalaryNonResidence child. It fills sprEntry_Sheet1 with the licensor name, the PAN AAACL5678L, the 195 section text, the two dates, the amount paid and the tax in two cells. Then it presses btnF5 and returns the form. ChallanTests uses lbl27Q1, 20/06/2026, 250000 and 5000. Form131Tests uses lbl27Q2, 20/08/2026, 50000 and 1000. Everything else in the two copies is the same.

The Returns module already holds the Form 140 entry helper, so I'll put a Form144 function next to it. It takes the label, the payment date, the amount paid and the tax, and returns the form. The same date goes in both date cells and the tax goes in both tax cells, as the two copies do now. The name, PAN and section stay fixed, because neither test varies them. I'll also change the module's header comment so it covers 27Q as well as 26Q. Each call site becomes one line, followed by the existing PrepareChallan call. The tests pass as before if each one still saves the same row it saved before.